Removing a Real Plan path fails when the path runs to the very end of the flight plan and no waypoint follows its points. The removal should take those planner-inserted points out just as it does for a path that ends before another waypoint. Today users cannot clear such a path.

The UnAssign logic walks forward from _startWP with NextRealWaypoint. It keeps going while the waypoint is a RealPlan point and not a fuel stop. Then it reads wp.Index - 2 to get the end index it hands to RemoveRealPlanInsertions. When the path is the last thing in the route, the walk leaves wp null, and reading Index then throws. That is the failure. Stopping the loop early would change which points count as part of the path, so I keep the loop as it is. I only handle the null case by passing -1 as endIndex. Whether RemoveRealPlanInsertions reads -1 as "to the route's end" still needs a check before I rely on it. I also need to update the doc comment so it says the removal runs to the route's end.

The test builds a plan from one AG point followed by two RP points, so nothing comes after the Real Plan points. It calls UnAssign on the first point's PathOwner and then asserts that exactly one point remains and that it is not a Real Plan point.